The world-map tests don't start from a real new character. Their setup forces every new character to campaign progress 5, so they never show how a fresh save (progress 0) reaches and uses the map. The tests should run on the character exactly as it is created. They should also wait only as long as travel and opening the quest marker really take, so the suite stays quick and a slowdown gets caught.

Right now toMap calls newCharacter and clears menuMode and wentIntoBattle. It then sets campaignProgress to 5 before running the optional set callback and saving. When the saved game loads, the main menu sends progress 2 into the tower-room tutorial and every other value to the world map, so progress 0 reaches the map just as progress 5 does. The forced value is therefore unneeded, and it hides the fresh-save case. I'll drop it and reword the comment above toMap to say the character has 1000 coins and progress 0. Tests that need a certain stage already pass it through set; the Blackhall marker test, for example, sets progress 7. I still need to check each other test in this class for anything it quietly gets from progress 5, such as tutorials already done or places opened on the map.

The waits are generous. travel waits 10 after tapping a town, and the marker test waits 12 before reading the event plane. I'll lower them to 7 and 10. That makes the tests faster and makes them fail if travel ever takes longer. The spell tests still wait 12 at the marker, which is harmless. The tests should pin down three things. A progress-0 save opens on the world map. Travel has arrived by the time the wait ends. After the wait, the event plane shows "Orc at Blackhall", and declining it leaves the tower at town 0.